When the pricing-item adjustments for an invoice detail row are opened a second time, any adjustments already entered but not yet saved are lost. Each time, the table reloads as an empty one. The edits held in memory should survive reopening within the same session.

Today the branch tests whether fyy is null and the detail row has a non-empty _PKeyValue. If both hold, it loads the stored table for that InvoiceDetailID. Every other case falls to the else, which queries ShowForeignData(1107100, "InvoiceDetailID = 0") to get an empty table. That includes the case where fyy is already populated. So once fyy holds the user's edits, whether for a new row with no key or after a first load, the next pass throws them away and substitutes an empty table. The comment even describes this replacement, so it has to be rewritten too.

The smallest fix is to guard the fallback with fyy == null as well, so loading happens only on first use. I'm not restructuring the condition: the keyed path already checks null. A test should cover several cases. A new, unsaved row reopened after edits keeps its rows. A saved row still loads its stored data the first time. A row with no key and no table still gets an empty table.